The test helper that dismisses stray message boxes walks Application.OpenForms through a hand-written, non-generic Cast extension defined in the test file. It should use the standard LINQ typed cast instead, so the file carries no redundant helper that shadows familiar LINQ naming.

Right now the closer timer, ticking at an interval of 50, enumerates Application.OpenForms through FormsExtensions.Cast, an internal extension on FormCollection. It simply yields each Form. It works, but it duplicates Enumerable.Cast<T> under the same name without a type argument. That reads like a typo for the LINQ call and could confuse anyone maintaining the tests. FormCollection is non-generic, so LINQ's Cast<Form>() fits directly, and the later ToArray() still takes a snapshot. That snapshot matters because closing message boxes changes OpenForms during the loop.

So I'm switching the call to Cast<Form>() and deleting the FormsExtensions class entirely. I still need to confirm that System.Linq is imported, which ToArray already suggests. I also need to check that no other code in the tests calls the parameterless Cast, and whether the IEnumerable import is still used once the class is gone. Behaviour shouldn't change. The existing tests that rely on message boxes being auto-closed should keep passing as they are.